When an element is updated through the EF repository, only its name, notes and type are saved. Changes to its stereotype, alias, tree position or classifier are lost on reload. Element updates should persist every field that creation writes, except where the element lives.

Right now `Push` on `EntArchElement` copies only Name, Notes and Type onto the tracked `TObject` before saving. Every other pulled field stays in memory. Its own comment says so. So a caller who sets `Stereotype` and calls `UpdateAsync` gets no error, but the value is gone the next time the element is fetched. Packages, by contrast, already round-trip their stereotype in the existing test. I plan to have `Push` write back the fields that `Put` writes: Stereotype, Alias, TreePos as `Tpos`, and the classifier id and guid. Parent and package stay out, because `MoveIntoAsync` owns moves. Letting a plain update re-parent an element would bypass that path. The comment needs rewording to match.

For the test, the update round-trip should also set `C1.Stereotype` and then assert name and stereotype together after reload. The checks that children and diagrams are still attached stay, which pins down that the update does not disturb placement.